Two folder cases in sync go wrong and need fixing.

First, a folder can be moved to a new parent and, before the next sync, one of its subfolders renamed. After syncing, the other machine should show the moved folder under its new parent with the renamed child and all of its files. For example, D/S/Deep/e.txt becomes A/S/Deeper/e.txt.

Second, when a local folder's name is already taken on the cloud and the clash callback returns null, only that folder should be given up for this sync. Any other clashing folders should still be asked about and created under the names returned for them.

The existing move test already covers a folder rename, a folder move, a file rename and a file move between folders, all in one sync. It does not cover a folder whose subfolder is renamed after the folder itself has been moved. That case combines two path changes in one pass. The move detection probably matches the child against its old location, or processes it in an order where its new parent path is not yet known on the cloud side. I will add D/S/Deep/e.txt before the first sync. Then I move D/S to A/S and rename A/S/Deep to A/S/Deeper before the second. Finally I require /A/S/Deeper/e.txt=eee on the second tree. Whatever in the sync code mishandles the nested rename still needs a look once the test fails there.

The clash test currently has one clash, and the callback always returns a renamed folder. What null means is never exercised. The contract I want is that null drops that folder for this sync and the loop carries on to the next clash. It must not abort the pass or skip the remaining clashes. The UI-level J16 test elsewhere describes the same thing: a name taken here gives the folder up for that sync. I will add a second clashing folder B, created on the cloud through the other user first and locally on this side. The callback records every folder name it sees, returns null for the first, and renames the second to "(副本)".

The order in which the sync asks about A and B is probably not fixed, so the test must not assume it. It checks that both names were asked, sorted. The expected tree is built from asked[1], the folder actually renamed, and compared using ordinal ordering so that it matches Tree's order. The subtree under A(副本)/S is filtered out of that comparison. A separate assertion then requires /A(副本)/S/a.txt=aaa to be present exactly when A was the renamed folder. If A is the folder given up, its S/a.txt must not leak to the cloud under any name.

The existing assertion that the message contains "Folder already exists" stays. It now holds for whichever clash ran last. The first move test keeps its earlier assertions for B2, C, a1.txt and d.txt, so the extra nested move cannot silently break them.

Beyond the tests, the sync code has to change so that both cases hold. The nested move must resolve its parent after the parent's own move. A null from the callback must skip just that folder, children included. I should check that skipping does not mark the folder as synced. Otherwise a later sync would never ask about it again.